Several server replies reach the client and are then dropped, leaving only a "has no listener" log line. These are the stone operate result, active skill page, skill upgrade, equip skill, new mail notice, and the astrology replies for entering the guard, adding a floor, getting the current floor and equipping. The sweep result also reaches the UI as an empty level record, so the level and remaining sweep count never update. The UI and guide code that subscribe to these events never hear about these actions. Each reply should be decoded and passed to its subscribers with the data it carries.

Right now each of these handlers in MsgHandlers does nothing except log that the message has no listener. The payload in rcvBuf is never parsed. The sweep handler is the one exception. It parses GCMobileCopySweepRst but then calls SpeedySweepRefreshData with a bare new LevelMap(), and its comment says LevelMap has no members to carry the result. As a result the UI panels, and the guide that reacts to skill upgrades, get no word from the server after the player acts.

The events these replies belong to already exist. GlobalEvent declares delegates and events for OnItemStoneOperateRst, OnAddAstrologyFloor, OnGetAstrologyCurFloor, OnEquipMyAstrology and others, with parameter lists that match the message fields. What is missing is a way to raise them from outside the class, since a C# event can only be invoked inside its declaring type. So in GlobalEvent I'm adding a small public raiser next to each event, such as ItemStoneOperateRst, AddAstrologyFloor, GetAstrologyCurFloor and EquipMyAstrology. Each raiser null-checks the event and forwards its arguments. The EquipSkill raiser the equip handler calls needs a look too. It may already exist, or it may need the same kind of wrapper. I prefer this to making the events public fields or having handlers reach into UI classes, because it keeps the existing subscription pattern and mirrors what GUIGlobalEvent already offers.

Each handler then follows the same shape as the rest of the file. It news up the matching GC message class, calls FromByteArray with the buffer, offset and length, and hands the fields to the right entry point. Half go to GlobalEvent. Active skill page, new mail and entering the guard astrology go to GUIGlobalEvent, and skill upgrade goes to GuideHandler_OnSkillUpgrade. Sweep now fills a LevelMap with levelTypeID and leftSweepTimes from the message. For that, LevelMap has to gain those two members, and that has to happen alongside this work.

There are a few semantic choices to get right. ActiveSkillPageRst takes no arguments, so I only call it when msg.result == 0. A failed activation shouldn't look like a success to the UI. NewMailTip takes a bool and the notice means new mail arrived, so I pass true and don't read any field. RefreshAstrologyChirpInfo takes ints while the message's grid counts are probably unsigned, so I cast them explicitly. That is fine as long as the counts stay small. EquipMyAstrology passes the message fields in the order of from-bag astrology and grid, then to-equip-list astrology and grid. The oddly spelled to_Grid_EuqipList is the field name on the message class, so I use it as it is.

The same cleanup is running through the other handler files with the same approach: pet base, wing level up, cache-to-bag, guardian, daily activeness and gained-item notices. These handlers should stay consistent with them. I also need to confirm that each GC message class exposes the fields I read, under these exact names and types.

A test should feed a serialized buffer for each message through its handler and check that the matching event fires once with the decoded values. Active skill page with a non-zero result must not raise ActiveSkillPageRst. The sweep test should check that the LevelMap given to SpeedySweepRefreshData carries the message's levelTypeID and leftSweepTimes rather than defaults. With no subscribers, each raiser should return without throwing.